When a document is loaded into the point of sale through the import/export path, the code does not refuse documents whose document type is not flagged as a GPV (retail) type. It should refuse them and tell the user the document is not coded as a GPV document. Separately, importing a document with a header discount should carry that first header discount over into the sale header.

Today the test around the header-discount import only checks that et_codpaga becomes 1 in dttEt. The question text already mentions "Sconto 1 di testata 2.50%", but nothing asserts that the discount lands in et_scont1. I want the test to check both fields together as decimals, et_codpaga = 1 and et_scont1 = 2. That probably means the import code has to copy the header discount into et_scont1, and I still need to confirm how it rounds or converts the 2.50 value.

The other gap is in NuovoDocDaImportExport. It appears to accept any document without looking at the tm_retail flag on TESTMAGC. I'll add a check that when the type's tm_retail is 'N', the method returns False and raises the message "Il documento non è codificato come documento GPV". I want the method to refuse here rather than let the caller filter, because it is the entry point that loads a stored document into the POS. A guard there covers every caller. The new test sets this up by generating a document with GeneraDocumento and then setting tm_retail to 'N' across TESTMAGC. It then expects False for type "C", the current year, an empty series and number 1, and asserts that b.Messaggi contains that exact text. I still need to check how tm_retail is read, and whether a null value should count as retail.